In the settings grids, a TextBlock cell turns red and gets an error tooltip when its value fails validation. After the user corrects the value, it stays red with the old tooltip until the cell is rebuilt. That makes valid input look invalid, and the check that looks for red cells keeps reporting an error. A corrected cell should go back to normal at once.

ValidationOnValidationError handles only ValidationErrorEventAction.Added. For a TextBlock source it sets Foreground to ErrorBrush and sets the ToolTip to the error content. Nothing undoes this when an error is removed. The cell-scanning loop decides a cell is in error by comparing the TextBlock's Foreground with ErrorBrush. So a corrected cell stays red, and that check keeps returning true until the row is rebuilt.

I'll add a branch for the non-Added case. When the source is a TextBlock, it restores the foreground and tooltip. I use ClearValue rather than assigning a default brush and a null tooltip, so styles and inherited values take effect again. A TextBlock can carry more than one error, and a Removed event can arrive while another rule still fails. So I clear only when Validation.GetHasError reports no errors left on it. The scan then needs no change, because its ErrorBrush comparison becomes accurate. The other settings grids have a similar handler and need the same branch. A test should put in a bad value, then a valid one, and expect the red foreground and tooltip to be gone. It should also check that a cell with a second error still pending stays red.